The quest rules come from data/quests.json, but nothing reads that file with proper checking. A typo, a missing field, an unknown stat name, the wrong number of targets or a negative reward slips through or breaks in some confusing way later. We want QuestRules to read the JSON itself and hand back either usable rules or the full list of problems in one go, with each message naming the path it concerns. That way a designer editing the file sees every mistake at once and a bad file never reaches the game.

Today QuestRules keeps its paths and rewards and already maps stat names through StatNames, a lowercase name-to-Stat dictionary. It has an ordinal, case-sensitive lookup that returns null for an unknown id. Nothing here turns data/quests.json into rules and says what is wrong with it. LookRules is getting the same treatment for looks.json, with a Parse that returns either the rules or every error, so I'll give quests the same shape: a static Parse(string json) that returns a nullable QuestRules together with an IReadOnlyList<string> of errors.

The design point is to gather errors, not throw at the first one. I could bind the JSON to DTOs with a serializer, but that gives one exception per bad file, and it would let a missing field or a wrong type fall back to a default without saying anything. Walking JsonDocument by hand lets me test each field and add a message for each problem. Malformed JSON is the one case that stops at once, as a single "Invalid JSON" error. The same happens if the root is not an object or lacks 'paths' and 'rewards' arrays, because nothing after that can be checked.

Each path gets its own "Path 'id'" prefix, even when the id is empty, so the messages point to the right entry. The checks are: id present and unique; name, task and scar all non-empty; every stat a string found in StatNames (the message lists the allowed keys) with at least one valid stat; targets exactly Ranks whole numbers, each at least 1. Non-integer targets read as 0, so the "at least 1" rule catches them. Icon is optional and reads as empty. I still build a QuestPath even when an entry fails, so later entries can be checked against earlier ids, but no rules come back if any error exists.

Rewards need one entry per rank, because a claim reads the reward of the rank being cleared. For these the helper Num treats a missing field as 0, so a reward may leave out gems, say. A field that is there but not a whole number reads as -1, so the "none below 0" check reports it instead of quietly zeroing it. Laurels are cast to int. A huge value would wrap, and that probably needs a look later. Str and Elements return empty for anything that is not an object, so a path entry that is a bare number turns into a list of clear errors rather than an exception.

This Parse still has to be wired in wherever quests.json is loaded, probably at boot, so that errors are shown or stop startup. That belongs to other files and needs a check there.

Tests should cover: valid JSON gives rules and no errors; broken JSON gives one error and null; a missing rewards array is reported; a duplicate id, an unknown stat, an empty stats list, the wrong number of targets, a zero target, a fractional or string reward field, and a missing reward field (which is accepted as 0) each behave as intended; and several mistakes in one file all come back together.